The story tests that check no battle has started are unreliable. They can fail even when no battle is active, for example when an earlier battle has already been torn down, or when another test left the static battle instance set. The tests should treat a torn-down battle as "no battle", and each test should begin with no battle instance carried over from a previous one.

Several story tests check that no battle is running with Assert.Null(GBattle.instance). These checks come after advancing the story with Next() and Run, after a reward check where rmb rises by 54, and after Click("BtnOK"). Assert.Null is a plain reference check. If GBattle is probably a Unity object, a destroyed battle can still sit in the static field: it compares equal to null through the engine's == operator, but Assert.Null still sees a live reference. Since the field is static, a battle from an earlier test can also leak into later tests.

I will fix both causes. In each story test I swap Assert.Null for Assert.True(GBattle.instance == null), so the overloaded equality decides and a destroyed instance counts as absent. In the GameTest setup I also set GBattle.instance to null, next to the existing resets of MainData.role and UILogin.offlineView, so every test starts clean. Resetting alone would not be enough, because a battle created and destroyed within one test leaves the same stale reference. The tests should confirm that a story step that must not start a battle leaves no live GBattle, and they should still fail when a real battle exists.